The offer edit view has price-handling code whose local variable names mislead anyone reading it. The selected article is held in a variable called `code`, so it looks like a tax or article code rather than an `Artikel`. The computed prices are called `price2`, even where one is the article's sales price and another is a purchase price stored as `Einstandspreis`. This makes the pricing logic slower to follow and easy to misread during review. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same. Related views are getting the same naming cleanup.

`SetDetailPositionPrice` takes `spinEditOfferPosArtikelNr.Value` as an `Artikel` and returns early when it is null. It picks a lookup date from the position delivery date, falling back to today. Depending on whether the tax code `IsInklusiv`, it calls `GetVerkaufsPreisInklusiv` or `GetVerkaufsPreisExklusiv` and writes the result to `textEditOfferPosVerkaufspreis.EditValue`. The article is held in a local called `code` and the result in `price2`. Nothing here is wrong functionally. The trouble is that `code` sits right next to `taxcode` and `mwstCode`, so a reader can easily think it is another code object. `price2` suggests a first price that does not exist in this method.

A second method near line 632 has the same pattern: `code` holds the `Artikel` and is used for the inclusive or exclusive sales price lookup based on `comboBoxEditMainMwstCode`. In the block around line 525, `price` comes from `GetVerkaufspreis` and `price2` from `GetEinkaufspreis`. `price2` is then assigned to `ProposalPositionObj.Einstandspreis`. Calling that `price2` hides the fact that it is a purchase price, not a second sales price. That is the most misleading of the three spots.

My plan is to rename `code` to `artikel` in both methods, because the cast target is `Artikel` and that matches the German domain names used throughout. In `SetDetailPositionPrice`, `price2` becomes `articlePrice`, and in the assignment block `price2` becomes `purchasePrice`. I considered reusing the existing `price` name in the first method to match the second method, which already uses `price`. I rejected that because `articlePrice` reads better beside `currentDate` and `taxcode` there. I'll leave `price` in the second method and the assignment block alone, since it is already clear enough. I'm not extracting the duplicated inclusive/exclusive lookup into a helper either. That would be a structural change and outside the scope of a pure rename.

The renames are all method-local, so no callers, designer code or bindings should depend on them. I need to check that `artikel` doesn't shadow a field or property of the same name on the view. If one exists, the new local name would still compile but could confuse readers. I also need to make sure every use of each old name within its scope is updated. Otherwise the compiler will point out any I miss. The same cleanup is happening in the invoice wizard (`akRenodeRechnung` to `akontoRechnungNode`) and the order view (`criteria1` to `contactFilter`), and those are just as self-contained.

No test targets local names. What matters is that behaviour is unchanged. A build plus the existing offer-editing checks should confirm it. Choosing an article with an inclusive and an exclusive tax code should still fill the sales price field with the matching price. Choosing an article during position assignment should still put the purchase price into `Einstandspreis` and the sales price into `Preis`.